Code that builds passability masks refers to obstacle kinds the obstacle flag enum does not define, such as floor, cover, low wall, a combined door category and creature. It fails to compile, and the masks cannot express those obstacles. Every such kind needs its own bit.

The enum, probably ObstacleType, currently ends at ClosedDoor = 0x2000. Callers such as ThrowBack and the movement code clear bits like Floor, Cover, LowWall and Door before calling IsPassable. I am aligning those callers on LowWall, Wall, Deep and Door rather than WallLow, WallHigh, Hole and DoorCover. Wall, Deep and Fence probably exist earlier in the enum, but that still needs a look. So the fix belongs in the enum as well as in the callers. I continue the power-of-two sequence from 0x4000 up to 0x8000000 so that every member is a distinct bit. All of them stay below the sign bit, so the (int) cast passed to IsPassable stays positive.

Door is an alias for BlockedDoor | ClosedDoor, not a new bit. Clearing ~Door then clears both door states in one step, which is what the movement code needs. A test should check that each new member is a single unique bit with no overlap with existing ones. It should also check that Door equals the union of the two door flags, and that the ThrowBack mask drops exactly the intended bits.